Several public helpers on the shared Common class carry misspelled names. The reuse-grid helpers say "Resue" where "Reuse" is meant: UpdateResueGrid, UpdateResueGridNotReset, AddResueGridChild, InsertResueGridChild, DeleteResueGridChild, DeleteResueNotresetGridChild and InitResueGridData. GetAbount is unclear and says nothing about what it returns, which is the power of ten used for approximate amounts. A doc comment also points at the wrong UIMgrTopMenu member. Callers should use correctly spelled, descriptive names so these helpers can be found by search and read without guessing. The behaviour of every helper must stay exactly the same.

The reuse-grid helpers on Common all wrap UIReuseGrid. UpdateResueGrid asks the first grid to reposition with NotRestrict false and resets the first scroll view. UpdateResueGridNotReset sets NotRestrict true and leaves the scroll position alone. AddResueGridChild and InsertResueGridChild look up the UIReuseGrid components under a GameObject and pass in cell data. The Delete variants clear children, and InitResueGridData sets up the list with a creation callback. The logic is fine. The trouble is that "Resue" is a transposition of "Reuse", the very type these methods wrap, so a search for "Reuse" misses them. GetAbount returns ten to the power of the decimal digit count, with a minus sign counted as a digit. Its name is not a real word, and callers such as the scout report, which builds a "~ " approximation from it, cannot tell from the name what it does.

The fix is a plain rename: UpdateReuseGrid, UpdateReuseGridNotReset, AddReuseGridChild, InsertReuseGridChild, DeleteReuseGridChild, DeleteReuseNotresetGridChild, InitReuseGridData, and GetAboutAmount for the digit helper. I considered keeping the old names as [Obsolete] forwarders so the change could land in steps. These are static helpers inside the project, not a published API, so forwarders would only keep the misspellings alive. A single rename with every caller updated at the same time is cleaner. I keep DeleteReuseNotresetGridChild close to its current casing and only fix the transposition, so the change stays a pure spelling correction and does not grow into a naming redesign.

The doc comments are part of this. The summary of UpdateReuseGrid mentions the NotReset sibling by name, so that mention has to use the new spelling. The EMPIRE_TYPE summary refers to UIMgrTopMenu.GetType(). That reads like System.Object.GetType and is probably wrong; I'll point it at GetTopType(). It is worth a quick check that GetTopType is really the member on UIMgrTopMenu that returns the top menu type.

Every call site has to move with the rename. In the forge UI manager that means InitResueGridData, UpdateResueGrid, DeleteResueNotresetGridChild, AddResueGridChild and UpdateResueGridNotReset. In the mail scout report that means the three GetAbount calls. Other UI managers almost certainly call the grid helpers too. I'll grep the whole project for "Resue" and "GetAbount" and fix every hit. I also need to check whether anything reaches these methods by string, for example through SendMessage, reflection or serialized UnityEvent method names in prefabs or scenes. The compiler won't catch those, and they would fail silently at runtime.

No behaviour changes, so a successful build with no remaining references to the old names is the main check. A small edit-mode test on GetAboutAmount is cheap and pins down the documented behaviour: 345 gives 1000, 0 gives 10, and -5 gives 100. It is also worth a manual pass through the forge inventory. That pass should confirm that refresh keeps the scroll position with the NotReset path and that a full reset still snaps back.